Pinning a certificate fingerprint for an Akuvox device fails whenever the host is a loopback address such as 127.0.0.1. The device is then rejected as not private. Loopback hosts should be accepted alongside the other private IPv4 ranges, so fingerprint pinning works against a local or forwarded endpoint.

Today the validator in AkuvoxTls first requires the "https" transport and a host that parses as an IPv4 address whose canonical string equals the input. It then checks the first bytes: it accepts 10.x, 172.16–31.x and 192.168.x, and throws "A certificate fingerprint requires HTTPS and the device's private IPv4 address." for anything else. So 127.x, where a device is probably reached through a local tunnel or a test endpoint, is refused even though it never leaves the machine.

The smallest fitting fix is to add b[0] == 127 to the same byte test. Listing it next to the other ranges keeps the rule in one place, instead of making loopback a separate early exit. Some cases must still be rejected: public addresses, IPv6 including ::1, hostnames, non-canonical forms, and non-https transports. A test should show that 127.0.0.1 with https passes, that the same host with http still throws, and that a public IPv4 address still throws.